The EFT-to-CSV conversion does not reliably follow the record selection of the configuration that is actually active. When the current configuration is replaced, for another client or inside a test fixture, the CSV can still contain or omit record types (100 start, 200 details, 300 bookings, 400 card data, 700 chargebacks, 999 end) regardless of what that configuration's EFT2CSVRecordFlags setting says. The record types written should be exactly those enabled in EFT2CSVRecordFlags of the current configuration, so the output is predictable per client and can be checked in tests.

The CSV writer builds its lines in a fixed order. It writes a 100 start line, then loops over the records and writes a 200 line per record, a 400 line when the record has card data and a 700 line when Debit is non-zero. After the loop it writes a 300 line per booking and finally a 999 line holding the count of lines written before it. Each of these is gated by a call to Util.IsRecordFlagEnabled with an EFT2CSVRecordType. Where that helper gets its flags still needs a look. Probably it does not read the swappable FibuSyncConfiguration.Instance, so replacing the instance has no effect on what gets written.

The new tests replace FibuSyncConfiguration.Instance with a fresh configuration and restore it afterwards. Settings carries an int EFT2CSVRecordFlags that is documented as the EFT2CSVRecordType flags for this conversion. The natural source of truth is therefore FibuSyncConfiguration.Instance.Settings.EFT2CSVRecordFlags, read when the file is written. I will add a small private static IsEnabled(type) in this class that masks those flags with (int)type and tests for non-zero. Every gate will call it. I will also update the summary so it names the setting instead of the Util helper.

I could fix Util.IsRecordFlagEnabled itself instead. But I don't yet know who else calls it or what they expect from it, and changing shared behaviour for one writer is riskier than keeping the check next to its only consumer here. Once I check the other callers, the Util helper may turn out to be unused and removable. The mask test assumes every EFT2CSVRecordType value is a distinct single bit. That should be confirmed in the enum, because a combined or zero value would make this check misleading.

There are a few edge cases. With flags at zero, no lines are produced and the file is written empty. With only End enabled, the 999 line reports zero. The 999 count includes the 100 line when Start is enabled, since it counts everything written before it. A null Data still yields an empty file name and date and a record count of 0 in the 100 line. The 400 and 700 lines keep their extra conditions (non-empty Card, non-zero Debit), so enabling the flag alone does not force them. The flags are read on each check, not cached, so the method always reflects the instance current at write time.

A test should set EFT2CSVRecordFlags on a fresh configuration installed as Instance, write the CSV, and assert which record prefixes appear. It should cover all flags, a subset such as Details plus End, and zero. For the 999 line, the test should check that its number equals the count of lines before it. It should also check that a record without card data produces no 400 line even with DetailsEMV enabled.